The check that saved progress is never lowered goes through a full play-through: it enters a map, follows a fixed movement script and steps a set number of frames. That ties a simple save rule to level layout and timing. The rule should be checked directly where saving is already tested.

Today ReachingTheGoalNeverLowersTheSavedProgress starts a GameRunner with save "5". It presses A twice, plays "RRRRRDDLLLLLUU" and steps 45 frames. It then asserts that the current map is 1, that the save still reads "5" and that getLastMapOpened() is 4. What it actually protects is one property: saving a lower map must not overwrite a higher saved value. But it can only reach that through menu input, a hand-written path and a frame count. Any change to the first map's layout or to movement timing breaks it for reasons that have nothing to do with saving.

The other test already calls runner.Game.saveData(6) and checks that the save reads "6" and that the last opened map is 5. I'll add a call to saveData(2) right after and assert that the save still reads "6". That pins the no-downgrade rule at the function that owns it. With that in place the gameplay test adds nothing, so I'll delete it.